The Tibbo UDP helper misbehaves in two ways. When more than one handler subscribes to OnModuloLocalizado, a module search fails as soon as it finds a module, instead of telling every subscriber. The single-host calls (the unicast search, connection status, login, logout, reboot and the rest) also accept the first datagram that arrives from anyone. A late reply left over from an earlier call that timed out, or from a search, can then be reported as the answer of a different host. Every subscriber should hear of each module, and each host call should answer only from that host's replies.

Both discovery methods broadcast 'X', build a TibboInfo for each matching reply and raise OnModuloLocalizado by calling BeginInvoke on the event field. That event is a multicast delegate. Asynchronous BeginInvoke works only when the delegate has exactly one target, so a second subscriber makes it throw ArgumentException. The monitor class's comment on OnRecebeDados already records this failure. I want the event to stay asynchronous, so that handlers keep running on pool threads and the search loop is not held up. So I will walk GetInvocationList and call BeginInvoke on each ModuloLocalizadoDelegate separately. Switching to a synchronous Invoke would also avoid the exception, but it would change the threading that subscribers already depend on. The same pattern fails for OnDesconecta, OnExcecao and the monitor events in the other classes, so they get the same per-handler loop to stay consistent.

The single-host methods all share one shape. They send to the given host, then poll client.Available until timeOut, call client.Receive(ref ep), and map the first datagram to a result. The unicast search returns 0, 1 or 2. The status call gives Aberta, Fechada or SemResposta from StatusConexao. One method splits the reply on '/'. Two switch on returnData[0]. One tests for 'D'. None of them checks the address in ep after Receive, so whatever is queued on the socket counts as the reply. If an earlier call gave up before its host answered, or a search left replies behind, the next call to a different host can read those datagrams and report that host as present, open or logged in.

My fix is to compare ep.Address with IPAddress.Parse(host) right after each Receive, and `continue` when they differ. The datagram is then consumed and dropped, so stale traffic drains away, and the loop keeps polling until its own deadline. I thought about clearing the socket before sending. That only removes what has already arrived, and a late reply that lands after the send would still be taken. Filtering by sender covers both cases. Parsing host on every datagram is a little wasteful, but it keeps the change local. The unicast search's doc comment already requires host to be a literal address that IPAddress.Parse accepts, so the comparison adds no new limit. Methods that compared against a host name would need a look, though. I also need to confirm that `continue` in each method returns to a loop that rechecks the timeout, and does not leave the method.

Replies from the addressed host keep their current mapping. Only datagrams from other senders are skipped. I will reword the doc comments to say "its first reply", and extend the class header to explain that datagrams from any other sender are read and skipped.

Edge cases: a timeOut of 0 returns SemResposta at once and leaves the host's reply queued, which is exactly how the stale reply appears. Also, a multicast delegate with a single subscriber has to behave as it does now.

The tests should cover both problems. For the events, subscribe two handlers to OnModuloLocalizado, run both ListarModulos overloads (without and with the filter), and wait until the module has been counted four times. For the filtering, call ObterStatusConexaoModulo on the answering host with timeout 0, sleep briefly so its reply arrives, then query a silent host. That call must return SemResposta. Repeat the same sequence ending with BuscaModulo, which should return 1, probably its no-reply code.